Several ad providers misbehave toward code that listens to their events, and the ads tests do not catch it. A listener of AdColony's successful-video reward that asks for the next video should get a request sent. AppLovin and AerServ should already hold the interstitial when they report it cached. MdotM should report a false return from background only for the first pause after its own ad. Everbadge should announce the end of more games exactly once. Amazon's banner should toggle: a second show takes it down, the next brings it back. These behaviours need pinning in the tests.

The ads tests today mostly check what the session prints: which network showed a video or interstitial, the diamond count, the URL opened. They check provider state only at the end, for instance that AdColony has a video available after fourteen rewarded views. Nothing checks what a listener sees while a provider's event is being raised, and that is where these problems probably live. Providers raise their events in the middle of updating their own state, so a listener that acts right away sees a half-updated provider.

For AdColony, I add to the rewarded-video test a counter on GetVideoRequestEvent and a listener on VideoWatchedWithSuccessEvent that calls CacheVideo("MENU") and counts the requests that call produces. The likely fault is that the provider is still marked as busy with the finished video when it pays the reward, so a request made from inside the reward is dropped. The test asserts exactly one request from the reward across the whole run, not one per view. The earlier listeners' caching presumably leaves a video available, so later reward-time requests see one already cached. The existing IsVideoAvailable check stays, now made through the same adColony reference.

For the game-over interstitials, I hook InterstitialCachedSuccessfulEvent on AndroidAppLovinProvider and AerServProvider and record whether, at that moment, IsInterstitialCached() or IsCached is already true. A listener that shows the ad straight from the cached report must not find the provider empty. I assert the list is non-empty, so the check cannot pass vacuously when neither network caches during the 28 rounds, and that it holds no false.

The same test already runs a pause and resume after MM's ad to check for a NullReferenceException. I extend it to two pause and resume cycles and count FalseBackFromBackgroundEvent on AndroidMdotMProvider. Only the first pause belongs to the ad; a second one is the player leaving the app and must not be treated as the ad returning. The expected count is one, which pins that the provider clears its flag after reporting. I subscribe after the 28 rounds, so only these two cycles are counted.

In the flags sequence test, EB shows Everbadge's more-games page, and the device opens its URL. I count EndOfMoreGamesEvent over the two shows of the FLAGS sequence and expect exactly one, matching the single Everbadge page. Zero would mean listeners waiting to resume never hear back. Two would mean a duplicate report, perhaps once on close and again on resume. For the Amazon banner, after the banner sequence, I hide it and call ShowBanner(bottom_center) three times, expecting true, false, true. The second call takes the banner down and reports false, and the third shows it again. Hiding first makes the start state certain whatever the sequence left.

The provider code itself probably needs fixes for each of these, and I still need to check each provider's event order against the assertions. The companion tests move in step. The services test now checks that escaping an Etcetera popup raises PopupCancelledEvent, which lands between "click No" and "typed ABC123" in the distinct answers. The debug tools test covers Find Prev after the shown lines shrink, and collapsing a short log line beside an empty one without an exception.